When a special offer (the weekly offer or the starter pack) is bought from the city's offer button, the button stays visible afterward. The offer should count as consumed as soon as the purchase goes through, so its buttons hide and it cannot be bought twice.

Right now DoSpecialOfferPurchaseActions in the shop manager only saves and registers the purchase. Marking the offer consumed happens later, in GameOfferWindow, after the reward is built. That flag is either isStarterPackConsumed or the campaign id added to specialOffersCampaingsIdConsumed. Registering the purchase announces it, and the city's offer buttons probably react to that announcement. They read the consumed state before the window has set it, so they stay shown. I will set the consumed state in the shop manager, before SaveAndRegisterPurchase, so anything listening already sees the offer as consumed.

I tell the starter pack apart by comparing its id with GetBoughtOfferId, and guard with ThereIsAStarterPack, since the window's currentOffer is not available there. Otherwise the campaign id from GetConsumeOfferId is recorded. The window then stops setting these flags itself, which avoids adding the campaign id twice. The shop test should open the offer through the city's special offer button, buy a tier, and check that the consumed list holds only "weekly_offer_2" and that the button is hidden.